Two problems in the process helpers. The URL/file launch helpers start a process and keep only its null check, so the returned Process objects are never released. The command runner reports a run as successful even when the process exits but its redirected output never finishes arriving within the extra wait, which can return truncated output. Launch handles should be freed promptly, and output that is still incomplete should count as a timeout.

Both launch helpers call Process.Start with UseShellExecute or an argument list. They then return whether the result was non-null. The Process object holds native handles and is dropped without disposal. We never wait on it or read from it, so disposing it as soon as the method returns is harmless. A using declaration on the local does this and keeps the null-means-false logic intact, because a using over null is fine.

In the runner, after p.WaitForExit(timeout) succeeds, we call outputWaitHandle.Wait(timeout / 2) and ignore its result. If the output and error streams have not signalled completion by then, we still stop the stopwatch and treat the run as finished. I'll fold that wait into the condition so both must succeed. Otherwise control falls into the existing timeout branch, which I still need to confirm treats this case correctly. A test should pin down that a process which exits but keeps its output open past the cap is reported as a timeout. Normal commands should still return their full output.